The bulk security-assignment code in LevelManager compares values from the COMMON_DATA row against bare integers. USERS_OR_GROUPS is compared to 1, EXTEND_OR_INHERIT to 1 and 2, and CHECK_STATE to 2. Nothing says what these numbers mean, and nothing ties them to the enumerations that the bulk-assign security form already uses to produce the values. A reader has to guess that 2 means "push to children" or "unspecified". If the form's numbering ever drifts, this code silently does the wrong thing. The comparisons should be expressed in terms of the form's own named values, with behaviour unchanged.

The service routine reads one COMMON_DATA row and derives three things from it. It decides users versus groups by testing USERS_OR_GROUPS against 1, and that choice selects SEC_GENEALOGY_USER or SEC_GENEALOGY_USER_GRP. It reads an inheritance mode from EXTEND_OR_INHERIT. A value of 2 asks GENEALOGY_LEVELS for "CHILDREN" and starts the write loop at the first level. Anything else asks for "PARENTS" and starts at the last row. A value of 1 makes the routine refuse when there are fewer than two levels, and otherwise read the parent's rights from the table. The routine also turns each CHECK_STATE of 2 into DBNull when it builds the rights array. All of these magic numbers are produced upstream by frmBulkAssignSecurity, so the meaning lives there and not here.

frmBulkAssignSecurity already declares the enums these values come from: Calledfrom with UserSecurity, Security_Inheritance with From_Parent and To_Child, and CheckState with Unspecified. The natural fix is to cast those enum members to int at each comparison site. That keeps the stored data as plain integers and makes the code say what it means. I could define local constants instead, but that would duplicate the numbering. Referencing the form's enums keeps one source of truth. The price is that this routine now depends on the form type, and that is acceptable inside the same namespace.

The whole refactor is only correct if each enum member has exactly the value of the literal it replaces: UserSecurity must be 1, From_Parent 1, To_Child 2, and Unspecified 2. I still need to open the enum declarations in frmBulkAssignSecurity and confirm those values, and confirm the enums are accessible, meaning public or internal and nested in a way that the qualified name resolves. One point deserves care. CheckState may collide with System.Windows.Forms.CheckState, whose Indeterminate is also 2. Qualifying the name with the form's type avoids ambiguity, but I must make sure it really resolves to the form's nested enum.

The rest of the logic stays as it is. Any inheritance value other than To_Child still takes the "PARENTS" path and the last-row start. Only From_Parent triggers the root check and the parent lookup. Checked and unchecked states still pass through as their integer value. Whatever code in the form writes these values into COMMON_DATA should already use the same enums. If it uses literals, it is probably worth aligning too, and that still needs a look.

A test should pin behaviour rather than the names. For a user request versus a group request, the right table is chosen. To_Child writes every level, starting at index 0. From_Parent on a root node returns 0 with the "no parent to inherit from" message. An Unspecified check state is stored as DBNull, while other states are stored as their integer.